Components reach the shared model through whichever `belvaFenPriority.Instance` member happens to hold it: `Release`, `iENV`, `IFCModel`, `ID`, `BulidingElementProxy`. That makes it unclear which object is the database the entities and their ids go into. Every component, including the window type and its quantities here, should get the model from one consistently named place.

In this file, the window type component builds its `IfcWindowType` against `belvaFenPriority.Instance.Release`. The quantities component also hands `Release` to `setData` along with the collected entity ids. Other components use `iENV`, `IFCModel`, `ID` or `BulidingElementProxy` for the same role: as the target of a constructor, as the argument to `setData`, or as the source of `mRelease` for the IFC2x3 checks. Whatever those members are, they serve as the one database the model is built in, and the scattered names hide that. The plan is to route every use through a single `Database` member of the instance. I'll keep the `Guid` initializer, `Description`, `Tag`, `MaterialSelect` and the element-type handling as they are.

This has to happen across the other component files too, so no caller keeps using an old member name. I'll also need to look at how `belvaFenPriority` itself declares `Database`. A test should check that a window type and its quantities end up in the same database that `setData` records ids against. It should also check that the IFC2x3 release checks still read `mRelease` correctly.